In the rescue-ship swap code, the local variable names mislead. A variable called `skin` holds the dropship mesh's Transform, while the SkinnedMeshRenderer sits in a variable called `mesh`. The spawned Pelican copy is called `pod`, as if it were the hellpod. Anyone reading or changing the ship swap has to keep recounting which is which, and edits done in a hurry end up using the wrong one. I'd like every name to say what it holds. Behaviour must stay exactly the same: same lookups, same size calculation, same hiding of the old mesh, same spawned object.

Right now `Swap` looks up "DropshipMesh" and stores that Transform as `skin`. It pulls the SkinnedMeshRenderer off it into `mesh`, and then uses both: `mesh.sharedMesh.bounds` for the bounds, `skin.lossyScale` for the world size, and `mesh.enabled = false` to hide the old hull. The names are crossed. The Transform is named after the renderer, and the renderer is named after the mesh asset it points to. Further down, the Instantiate result is `pod`, but it's the Pelican, renamed "PelicanRescue" and stored as `Swapped.pelican`. Other components in this project use "pod" for the hellpod, so the name points readers at the wrong model.

I'll rename the Transform to `meshTransform`, the renderer to `skin`, and the instantiated object to `pelican`. I'm reusing `skin` for the renderer on purpose, because renderer is what the name suggests anyway. I could rename only the offenders and pick brand-new names throughout. But moving `skin` onto the renderer means the reads `skin.sharedMesh`, `skin.enabled` and `skin == null` all say what they do. `pelican` lines up with the struct field `pelican = pelican.transform` and with the object name. I'm not touching the log message or the transform paths.

The risk is a reference I miss, especially since `skin` keeps existing with a different type. A stale `skin.lossyScale` would still compile, because a SkinnedMeshRenderer also has a `.transform`... but `lossyScale` lives on Transform, not Component, so that one won't compile. `skin.GetComponent` would compile on either type, though, so I'll check every remaining use by hand. The null check has to keep testing both the renderer and `bone`, and the `meshTransform ?` guard before GetComponent has to stay. The `pelicanSize` sizing block and the jet hiding sit between the edited spots. I'll look over them too, in case they touch `mesh` or `skin`.

There's no logic to test here. A useful manual check is to trigger a rescue ship and confirm that the old dropship mesh is hidden, the Pelican spawns under the base bone at the same size as before, and the ramp and wings still resolve through the ChildLocator.